In the death screen's "lose profit" warning, the local list that collects the round's soft and hard money profit entries is called randomValuesList. Nothing about it is random: it holds the amount-and-icon pairs that the alert displays. The misleading name makes this code harder to read and review. I want it renamed so it says what it holds, in line with the other vague local names being cleaned up across the UI and gameplay code. Behaviour must stay exactly the same.

In the else branch of DeathUIManager's warning code, the method builds a list of KeyValuePair<string, string>. It adds an entry for SoftMoneyProfit when that round statistic is non-zero, and then one for HardMoneyProfit under the same condition. Each entry's key is the profit value as text, and its value is the money icon prefab path from ResourcesStrings.GetMoneyIconPrefabPath. The list is turned into an array and passed to UIIconTitilePairListListAlertViewController.ShowAlert, along with the localized top and bottom labels, the confirm and cancel titles, and the "OnWarningLoseProfitAlertView" callback. The name randomValuesList tells a reader nothing about these contents and even suggests randomness that isn't there.

I'll rename it to iconTitlePairs, which matches the icon/title pair vocabulary of the alert controller it feeds. One caveat: in each pair the key is the amount text and the value is the icon path, so the new name reads icon-first while the data is title-first. I'm keeping the pair order unchanged, because that order is presumably what ShowAlert expects, but I still need to check how it reads the pairs. I considered a small typed struct or a helper that builds the entries. Either would mean changing the alert's parameter type or adding surface area, which is more than a naming cleanup needs.

The behaviour is unchanged. If both profits are zero, an empty array is still passed, and the soft entry still comes before the hard one. The same clarity pass renames similarly vague locals elsewhere, such as the active screen manager, the cloned leaderboard cells, the skin shop's selected cell and shop item, and the player corpse objects. A test only needs to confirm that ShowAlert receives the same entries in the same order for the four zero/non-zero combinations, with the same callback name.